The device support-saving code still relies on LINQ query calls and lambdas, which the rest of the project is dropping so that it builds without them. Saving print and view support entries should behave exactly as before: same entries, same order, stored under the same support type.

Both SaveAll methods, the one on GDSupport taking a SupportTypeEnum and the one on GDSupportView that always uses ViewSupport, build the list for dev.Supports by calling Select with a lambda that pulls each item's _fields, then ToList. Other code being reworked the same way, such as FormatId, the catalogue checks and the print-support lookup, is also losing its Select, Find, Exists and All calls. So this file probably has to stop depending on System.Linq and lambda syntax too, and I'll also check whether its Imports still need LINQ afterwards. The simplest faithful replacement is a For Each that adds each item's _fields to a new List(Of String()), then assigns it.

The arrays stay shared by reference as before, and the order follows the input array. An empty array still gives an empty list. One small difference: a Nothing items argument now fails in For Each with a NullReferenceException rather than LINQ's ArgumentNullException. A test should save a few items and check that the stored list has the same count, the same order and the very same _fields arrays under the right support type, and that an empty array stores an empty list.